Printing through the Word automation class misbehaves in three ways. If building the document fails, the progress window's thread keeps running and the dialog never goes away. Printing can return before Word has finished spooling the job. Closing the document can stop and prompt about unsaved changes. Printing should be dependable: the progress display always ends, and printing and closing run to completion without prompts.

The document-building method starts a thread running pubfun.showjinchengforprint for the progress display. It sets margins, writes paragraphs, sets ProgressValue to 100 and only then calls t.Abort(). The existing comment already admits that if any Word call throws, the abort is never reached and the progress thread is left behind. I'll wrap the whole body after t.Start() in try and move t.Abort() into a finally block. That way the thread ends on success and on failure, and the exception still reaches the caller. Catching and swallowing the error here would hide real failures, so finally is the right fit. I'll keep the Abort approach rather than add a cancellation signal, because that would also mean changing the progress form code, which I haven't looked at.

In printfile, every PrintOut argument is Nothing, so Word's default background printing applies. The call can come back while the job is still spooling, and CloseAndQuit may then run too early. Passing false as the first argument, Background, makes the call wait. In CloseAndQuit, Close is also given Nothing for SaveChanges, so Word may ask whether to save. Passing WdSaveOptions.wdDoNotSaveChanges avoids the prompt, and since the document is only built for printing, dropping changes looks correct. A test should force an exception mid-build and check that the progress thread ends. It should also check that print then quit runs with no save prompt.